The main form code (and the forms around it) has accumulated misspelled and meaningless names that make it hard to read and maintain. Examples are a version helper spelled "Applicacion", a device property spelled "DeviceFriedlyName", event handler parameters called arg1/arg2, a saved-device list called ddd, a handler still named button1_Click for the log button, and a TimeOfDay value called hour. I want these cleaned up into clear, correctly spelled names, with small redundant temporaries folded away. Behaviour, window title text and the version label must stay exactly as they are now.

In the main form, the saved-device setup reads LiteDbManager.GetDevices() into a variable called ddd. It stores the result of an Any check in a separate bool called query, deletes entries whose Name starts with a backslash, and reloads the list. Later code uses ddd to decide whether voice recognition starts unconditionally (Count == 0), to find a config matching an attached joystick's Guid, and to call UpdateJoystickConnected. None of that logic is wrong. The names simply hide what the values are. The joystick button handler takes (arg1, arg2), which tells a reader nothing. The alarm tick stores DateTime.Now.TimeOfDay in hour, even though it reads Hours, Minutes and Seconds from it.

The problem is readability, so I want pure renames with no behaviour change. ddd becomes savedDevices, and I inline the query bool into the if, because it is used only once. The handler parameters become sender and joystickInfo. hour becomes timeOfDay. ApplicacionVersion becomes ApplicationVersion. Its body keeps the same split on '.' and joins the first three parts, but it no longer needs the intermediate productVersion string. The title and lblVersion text stay byte-for-byte the same.

Some renames reach across files. The main form sets configForm.DeviceFriedlyName, and the device-selection form has a property of the same name with a private setter, so that property has to become DeviceFriendlyName too, along with its backing field. That same form has a using variable called Form2, which I'm renaming to capture. I'm also dropping the unused `result` from ShowDialog and the `work` temporary in FormClosing. button1_Click is wired up in the designer file for buttonLog, so renaming it to buttonLog_Click means updating the Click subscription there too. Otherwise the build breaks. The command form's btnOKBtn_Click and btnCBtn_Click get the same treatment, and so do their designer hookups. In a couple of other forms I'll rename @enum, item2 and a loop variable called capture that actually holds a DeviceInfo. I'll also drop a redundant lambda parameter type.

One alternative is to leave the designer-generated handler names alone and add new handlers. That would leave dead or duplicated code behind, so renaming the method and its wiring together is cleaner. I'll also search the project for any other use of DeviceFriedlyName or ApplicacionVersion, since a missed reference is the main risk. The compiler will catch those, but resource or reflection-based lookups by name would not be caught, so they still need a quick check.

There are edge cases to keep identical. The Any/Where filter must still be StartsWith(@"\"). The reload after deletion must still assign back into the same variable, so the Count == 0 check sees the cleaned list. The UpdateJoystickConnected call must keep its null-or-empty condition. In the alarm tick, the reset at Seconds == 10 and the trigger at Minutes match with Seconds == 0 must be preserved exactly. ApplicationVersion still assumes ProductVersion has at least three dot-separated parts. I'm not changing that assumption here.

Testing is mostly a build plus a smoke run. The window title should still read "EVBENOR iRacing Fuel Calculator - Version: " followed by the three-part version, and the label should still show "V" plus the same version. Clicking the log button should still open FormTesting. The OK and Cancel buttons on the command form should still fire their handlers. Picking a device in the selection form should still carry its friendly name back into the main form's configuration flow.